In the console demo's log-directory menu option, the path the user types is held in a variable called `temp`. The name doesn't say what the value is. Rename it so the branch that checks, normalises and assigns the log path reads clearly, with no change in behaviour.

In the "m" case the code prompts for a log-directory path and reads it into `temp`. If `Directory.Exists` accepts it, the code appends a trailing backslash when one is missing. It then assigns the value to `xmlRciNetDemo.LogPath`, calls `GetMetaData`, and sleeps for three seconds. The generic name makes that sequence harder to follow, especially next to the comment explaining that `LogPath` is used through plain string concatenation. `logDirectory` says exactly what the string holds.

This is only a rename of a local inside the method. The declaration sits just before the `switch`, so I rename it there and at every use in the "m" case. I should check that no other case in the switch, or later code in the method, still uses the variable. Nothing else in the project can see it. Behaviour stays identical: same existence check, same backslash rule, same assignment. No new test is needed beyond confirming it compiles and that the menu option still sets `LogPath` with a trailing separator.